The one-fourth box-filter resize for Alpha8 has to keep working with the reworked mask alpha-mixture classification. The enum members are now named Transparent and Opaque, and there is a new Excluded kind. Today this filter only knows the old names and does not handle the new kind. A masked region classified that way must still render correctly instead of falling through to the default path.

The render switch in ResizeBoxFilterOneFourthAlpha8 branches on maskInfo's AlphaMixture. Mixed goes through RenderMasked, which rents a zero-filled region from RegionPtrPool, lets maskRenderer fill it and then runs RenderImpl. AllTransparent renders empty and AllOpaque renders opaque. MaskFromScansAlphaMixture now calls those members Transparent and Opaque and adds Excluded, so this code no longer matches the enum. An Excluded mask has a partial coverage pattern, with ExcludedPixelCount probably saying how much is left out. It cannot be turned into a blanket empty or opaque result. The mask renderer already receives both the mixture and the excluded count, so the simplest correct route is to let Excluded share the Mixed case and use RenderMasked.

While I'm in RenderMasked, the generic argument on Use is redundant because it is inferred from the call's arguments, so I drop it. Other resize filters that switch on this enum probably need the same rename and the same Excluded handling, and I still need to check them. A test should feed an Excluded mask through this filter and check that the output matches what the masked path produces. It should also confirm that fully transparent and fully opaque masks still give empty and opaque output.